The slot tests don't cover two behaviours. First, the dancing wild on the DreamingFreezy and TreasureOfMaya slots: when a reel cell showing symbol 7 becomes a dancing wild, it should turn into 21, and the following cells of the same figure should change too (an 8 becomes 22). A plain symbol after them must stay as it is. Second, the Cosmic slot's central symbol: result symbols 16 to 19 must land on the reels as ids 15 to 18, like any other symbol. Without tests, a regression in either could slip through unnoticed.

The suite already drives whole rounds through the `Round` helper and checks the landed reels with `Landed`. For the Cosmic slot, the existing round test uses a symbol grid of ordinary ids 1 to 7 with gaps (0, which lands as -1). Nothing in the suite exercises the central symbol's cells, which the result sends as 16 to 19 and which should appear on the reel as 15 to 18. Nothing touches the dancing wild on the DreamingFreezy or TreasureOfMaya managers either.

For the Cosmic case I want a second test next to the existing landing test, not a change to it. That way the plain-symbol case stays pinned as it is. The new test reuses the same call: `FPPacketSL84.CreateHeader`, the same header payload built from `Bets` and `Seats(6, 9)`, and the same `MPCS_SL84_SELECT_REQ` with `dwBetMoney` 100 and `dwTableActionID` 7. It only swaps in a grid that places 16, 17, 18 and 19 across the three reels, mixed with gaps and ordinary symbols. `Landed` already maps the expected value the way the existing test relies on, reading `CosmicWildSymbol.symbolId`. So if the central cells are offset the same as the other symbols, the assertion falls out of the same helper and I don't need a special check.

The dancing wild is a symbol-level transformation, so I don't need a server round for it. I'll enter the scene, take `rillLines[0]` from the manager's `rillManager`, and get the symbol components through `getRillObj`. I'll set ids directly on three consecutive cells and call `changeToDanceWild` on the first one. I pick cells 5, 6 and 7 so the figure sits inside the reel rather than at index 0. I set them to 7, 8 and 3: a wild head, a following cell of the figure, and a plain symbol right after.

The expected result is 21, 22, 3. The third cell is the edge case that matters. It checks that the transformation stops at the end of the figure and doesn't run on down the reel. DreamingFreezy (`DFSymbol`) and TreasureOfMaya (`TOMSymbol`) should behave identically here. I'll put both in one test with the same setup and the same expected array, so a difference between the two is obvious.

Both tests only add coverage; I don't plan any production change alongside them. If either fails, the failure itself is the finding. For example, the central cells might land with the wrong offset, or the dance wild might not propagate, or might over-propagate. In that case the symbol or manager code would need a closer look. The assertions pin exact `symbolId` values per cell rather than just "changed", so an off-by-one in the id mapping would show up.